The grid scroll component's layout and scrolling maths is cluttered with explicit float casts on integer values that are already combined with float operands, such as item counts, view widths and heights, line counts and item indices. The extra casts make formulas like the visible-line count, the first-visible index and the item position harder to read and check. I'd like these expressions written without the redundant casts while keeping every computed value exactly as it is today. Positions, visible counts and scroll targets must not shift, because any change would show up as items jumping or popping in the list.

Today most arithmetic in this class puts an explicit (float) on integer operands. It does this in the removal check that compares Mathf.CeilToInt of _iCurrentNums over the grid size, in the first-index calculation where revise is added to panel offsets, in the half-width and half-height of the clip region, in the line-count and max-show calculations built from _getViewWidth() and _getViewHeight(), in the fully-shown counts used when scrolling to an index, and in the per-item position formula. In almost every case the other operand is already a float. _gridSize, _itemSize and _spaceSize are float vectors, judging by expressions like _gridSize.x - 1f and (int)_gridSize.x. C# promotes the int on its own, so the cast adds nothing.

The risk in cleaning this up is integer division. I can drop a (float) only where the expression it feeds still has a float on one side of each operator. For _iCurrentNums / _gridSize.x this depends on _gridSize being a float vector. The (int) casts written on it elsewhere strongly suggest it is, but I want to confirm the field's type before relying on that, because an int-backed grid would quietly turn the empty-last-column check into truncating division. For (i % (int)_gridSize.y) the modulo stays integer as before, and the subtraction of (_gridSize.y - 1f) / 2f brings in the float. Mathf.FloorToInt(i / _gridSize.x) and lineCount * _gridSize.x stay float because the grid component is float. revise is probably an int, and adding it to a float offset promotes it the same way.

Some casts carry meaning, and I keep them. The (int)_gridSize.x and (int)_gridSize.y truncations in firstIndex, in the row modulo and in the fully-shown counts pick the integer column count on purpose. The outer (int) that truncates the first-index quotient stays too. In the fully-shown counts I leave (float)(int)_gridSize.x alone. The inner (int) truncates, and rewriting that part is a separate question from removing noise. I am only dropping the cast on viewWidth and viewHeight there, since _spaceSize.x and _spaceSize.y make those sums float anyway.

Edge cases are where int-to-float promotion happens at a different point than before. With the explicit casts gone, each int is still promoted at the first operator that meets a float. Every spot I touch already meets one at that same operator, so the rounding stays the same: (float)a + b and a + b give the same single-precision result when b is a float. The outer (float) around Mathf.FloorToInt in the horizontal x position can also go, because the int result is multiplied by a float step right away.

Nothing outside this file should need to change. The method signatures, fields and return types stay as they are. This is only about how the expressions are written inside existing methods.

A test should pin the numbers down, not the text. The comments give ready examples. A view width of 392 with item 100, space 10 and grid 3 should still give 18 max-show views and 9 completely shown views. Item index 4 in a horizontal grid of 3 should still land at x = 160 and y = 0. For the removal check, going from 4 items to 3 with a grid of 3 should still trigger the panel shift, and going from 5 to 4 should not. The first-visible index at a few panel offsets, including a non-zero revise, should match what the component returns today.